Several local names in the level-generation code make it hard to read. The running point and heading where the next road piece joins the previous one are called "explosion" point and angle. The flag that ends a sequence attempt says "divide" when it really means the accumulated turn left the allowed exit-angle window. The flag that skips a road light near a wall decoration is a vague "apply", and it is declared with Boolean where the rest of the code uses bool. I want these names to say what the values mean, with no change in behaviour, so the generator can be maintained without re-deriving its intent.

The road-building loop starts from startPosition and startAngle. For each pooled road object it calls Activate, passing the current point minus the model's world first point, and the current angle minus the model's EnterAngle. Then it advances the point to GetWorldLastPoint() and the angle to WorldExitAngle. Those two locals are named explosionPoint and explosionAngle. Nothing explodes. They are the place and heading where the next segment attaches to the end of the previous one, so I am renaming them to attachPoint and attachAngle. That matches how the loop chains segments.

In GenerateSequence, each attempt walks segment.Sequence and adds ExitAngle minus EnterAngle into finalSequenceAngle. After every node it sets a flag when finalSequenceAngle is below exitAngleFrom or above exitAngleTo. The for-condition stops on that flag, and the break only happens when the flag is clear and the final angle lies within the inclusive window. The name divideSequence suggests the sequence is split, which is misleading. The flag actually records that some prefix left the angle window, so outOfAngleWindow reads correctly both in the loop condition and in the negated check. I am keeping the redundant range test after the loop exactly as it is. Removing it would be a logic change, and this work is only about naming.

In the light placement code, a light is skipped when its flattened position is within 1.5 of any WallDecorations item. That comparison is <=, so a distance of exactly 1.5 counts as near. The flag for it is called apply and is typed Boolean. I am renaming it to nearWallDecoration and switching to the bool keyword. Boolean and bool are the same type, so this does not change behaviour.

I considered bigger refactors, such as pulling the wall-decoration scan into a helper or merging the duplicated angle check. I am not doing either. Pure renames keep the review trivial and leave no room for subtle changes to iteration or short-circuit order. The same rename pass also touches the road model's enter and exit direction vectors, the Activate parameter, the door's timer field, and the removal of the gs alias in the menu state. Those are separate, consistent cleanups. All the renamed items in this file are locals, so no callers need to change. I should still grep for any leftover references to the old names before building.

No new tests are strictly required, because the behaviour is identical. If one exists or is added, it should check a few things. Chained roads should still start exactly at the previous segment's last point and heading. A sequence whose intermediate cumulative angle leaves the window should be rejected even when its final angle falls back inside. A light at exactly 1.5 units from a wall decoration should be dropped.